When the player looks away so that the interaction ray hits nothing, the last targeted item's name, the use button and the remembered item stay on screen. Pressing use then acts on something the player is no longer looking at. Separately, picking up a Flashlight, Knife or Lopata with every inventory slot already full throws an error. Looking at empty space should clear the selection, and a full inventory should simply leave the item where it is.

In the update method of Fields, the selection is only changed inside the successful Physics.Raycast with range 3. Any collider whose tag matches no item already clears UseButton. A miss, though, has no branch at all, so ItemName, ItemIdentity, DestroysItem and the button keep their old values. The fix is an else on the raycast that clears those same four things, so a miss counts as hitting an irrelevant collider. Moving the raycast or the tag checks around would not help. The gap is simply the missing else. GameManager has the same pattern with GetPanel and gets the same else.

In IdentityItem, the Flashlight, Knife and Lopata branches index Null[0], which throws when FindGameObjectsWithTag finds no free slot. I return early when Null.Length is 0, except for "Shkaf", which probably does not use Null and must keep working. Returning also leaves DestroysItem intact, so the world object is not destroyed. Tests should check that a miss clears the label and hides the button, that a full inventory leaves everything unchanged without an exception, and that Shkaf still works.